In the test helpers, some values are still written straight into the SQL text instead of being passed as parameters. The `Rij` helper inlines the admin, account, date and the `true` flag, and the assertion for the factuur row inlines the record ID. Every literal should go through the `@n` parameters, so the tests do not depend on the database's literal and date formats and stay consistent.

`Rij` already passes the id, amount, begin-balance flag and afletter number through the `Sql` helper as `@0`…`@3`. The admin `'A1'`, the account `'1300'`, the date `'2024-01-01'` and the literal `true` for `AVWIngelezen` are still written into the command text. The date string and the boolean keyword depend on how the backend parses literals, and that is fragile. The lookup of record A13 likewise inlines `'A13'` even though `Sql` accepts parameters.

I'll renumber the insert to eight parameters. The id is reused as `@0` for `AVWOmschrijving`, as it is today. The date goes in as a real `new DateTime(2024, 1, 1)`, so the driver handles the type. The select becomes `where AVWRecordID = @0` with "A13".

The reordering has to line up exactly: admin, account, date, amount, ingelezen, then beginBalans at `@6` and afletterNummer at `@7`. The existing assertions already compare `AVWDatum` to a DateTime, and those values come from import, not from `Rij`. So the tests should behave the same as before, and the way to check is that they still pass. `Tabel` stays concatenated, because a table name can't be a parameter.